The Assign override in HPGLExportSettings names its parameter "entity", but the argument is a CADPresenterSettings object, not a drawing entity. The name misleads anyone reading or overriding the method. It should read as settings, matching the base class, and behaviour must not change.

Right now HPGLExportSettings.Assign(CADPresenterSettings entity) calls base.Assign and then checks whether the argument is also an HPGLExportSettings. If it is, the method clears ignoreCmd and refills it with the source's entries. The parameter is called "entity", which is what the base CADPresenterSettings.Assign used. That word means something else in this codebase, where CADEntity and AddEntity are everywhere. I'm renaming the base parameter to "settings" in the same pass, so the override should follow it, keeping the virtual and override in agreement for readers and for named-argument callers.

This is a pure rename. The "as" check, the Clear followed by AddRange, and the base call all stay exactly as they are. Nothing outside this method should refer to the parameter name, except possibly callers that pass it as a named argument, and that still needs a quick search. A test should confirm that behaviour is unchanged. It should check that assigning from an HPGL source replaces ignoreCmd rather than appending to it, and that a plain CADPresenterSettings source leaves the list untouched.